On devices whose culture uses a decimal comma, float values in the data files and saves fail to load. The number parser throws, or a field gets mis-split. Floats should read and write with a '.' in every culture, so saves and data load the same on every device.

GetSplitFloatByChar splits a string by the given char and hands each piece to float.Parse with no culture. That uses the device's current culture. On a locale with a decimal comma, "1.5" is probably misread or makes the parser throw. The data files and saves write floats with a '.', so the parse must pin the culture. I am passing CultureInfo.InvariantCulture to each parse. The class keeps throwing on a bad number, as its summary says, and I am adding a line to that summary about the '.' convention.

Reading alone is not enough. The save writers build strings by concatenating floats, and that formats them in the current culture. A comma inside a value would also split a comma-delimited field. So the writers need the invariant culture as well: DataAbyssHero's cooldowns, AniRole's CDTime, DataItem's generateCD, DataBag's abyss fields and GameSlot's recordTime. Any direct float.Parse and Single.Parse calls need it too.

A test should parse "1.5|2.25" with '|' under a culture such as de-DE and expect 1.5 and 2.25. A save written and then loaded under that culture should round-trip.